The month event screen has five pack buttons, but buying them does nothing. The store does not know these five products, so there is no price to show and a paid purchase grants nothing. Each of the five event packs should be a repeatable in-app purchase. A paid pack should give its gems plus the same number of each of the three ingots. The tiers are 100 gems with 5 ingots, 300/10, 500/20, 1000/40 and 2000/80. The ingots should also count toward the ingot-collection event, and the rewards should pop up on the event screen. Today players can pay and receive nothing.

Right now the controller registers a fixed set of product ids. The hero packs are in the non-consumable array and everything else is in the consumable array. The purchase handler switches on the product id and grants rewards per case. The month event packs have no ids and no cases. The store never lists them, the pack screen gets no localized price, and a completed payment would fall through the switch with nothing granted. Only the first-purchase bookkeeping after the switch would still run.

I'll add five ids under the existing idPack prefix and put them in the consumables array, since players can buy these packs again. All five tiers share the same shape: gems, plus N of each of MaterialUpgrade[3], [4] and [5]. So instead of writing five near-identical cases, I'll give each case a call to one small helper with the gem and ingot counts. The helper uses AddCurrency with zero coin and zero stone. For each of the three ingots it adds N to the material and N to progressCollectIngotEvent, so one pack moves the event by 3N. Then it asks any open SystemEventController to show a multi-reward notice. The ids are 1 for gems and 103–105 for the ingots, which I'm taking to be how the reward codes map to upgrade materials 3–5; that mapping needs checking against the reward display. Going through Each keeps it a no-op when the event screen is closed.

Edge cases: a purchase while the event screen isn't open should still grant the rewards, just with no popup. Rewards must only be granted when the payment completes, not when the button is clicked. The existing first-purchase check after the switch applies to these packs unchanged. The product ids must match whatever the store dashboard and the BuyPackMonthEvent buttons use, in order eventMonthly1 to eventMonthly5.

A test should open the store with the five ids and check that each price text gets filled. It should then buy the first pack and confirm no gems arrive before payment. After the payment it should check 100 gems, 5 of each ingot and 15 ingot-event progress, with the popup showing x100 and x5 three times. Buying the rest should total 3900 gems and 155 of the last ingot.